The exception dialog's code keeps single-use temporary variables: one holds the error text before it goes to the clipboard, and one holds the background colour value before it is set. This adds noise for readers. The code should be simpler to read while the dialog behaves exactly as before.

In CopyBtn_Click I copy eFullErrorText.Text into sClipBoardText and then pass that local straight to Clipboard.SetDataObject with true. Later in the layout code I read eFullErrorText.BackColor.ToArgb() into tmp, add 0xc0c0c, and feed the result to Color.FromArgb. Neither local is used again, so each only splits one expression across lines. I'll fold both into single expressions. Splitting them into helper methods would be overkill for two one-liners. The same tidy-up is going on elsewhere in the project, with GetSubitem's Result local and a redundant cast on the splash timer's SynchronizingObject.

The behaviour has to stay the same. The text is still read once and passed with the same flag. The colour arithmetic stays the same, including the overflow the comment warns about: a channel above 243 carries into the next channel. I'm keeping that comment as it is, since it still describes the inlined expression. A check should confirm that copying still puts the full error text on the clipboard and that the text box background comes out the same colour as before.